RefreshAll with a Sht= argument does not refresh the data on the named sheet, and the step does not finish cleanly. A script that refreshes one sheet should bring both its query-backed tables and its plain query tables up to date before the next step runs, report success, and work even when that sheet is not active.

In mExcelObjects, the Sht branch of RefreshAll loops over the sheet's tables and turns off BackgroundQuery on each QueryTable, but it refreshes none of them. It then calls refresh() on the Worksheet itself. As far as I know, a Worksheet has no Refresh method, so this late-bound call probably fails. That would explain why nothing gets refreshed and the status is not a success. Calling the workbook-level RefreshAll instead would touch every sheet, which is not what Sht asks for.

So inside the existing loop, right after disabling background refresh, I call QueryTable.Refresh on each table. I then add a second loop over the sheet's QueryTables collection and call Refresh(False) on each, so every refresh finishes before the script moves on. Both loops are needed. A query attached to a list object is probably not listed in Worksheet.QueryTables in current Excel, and a standalone query table is not a list object. I should still check how a sheet that has only one kind, or neither, behaves.

The test builds a "Data" sheet with a list object at A1 and a plain query table at E1, both reading from a small ODBC database. It activates Sheet1 so the target sheet is not active, then runs the script. It should check that A1, A2, E1 and E2 hold "region", "North", "n" and "3", and that the status in row 11 starts with "00".